The sales invoice list (GetInvoice) does not reliably find an invoice whose book number contains an apostrophe, such as "O'Brien-1". It should return exactly that invoice when filtered by its number, book number, account and mode. The list should also answer "In-Valid" when the filter carries no token, as other service calls already do.

GetInvoice takes a type and a JSON filter with token, type, from, to, invoice, bookno, netamount, warehouse, city, account, mode and record. A book number with an apostrophe probably breaks the lookup because the filter values are built straight into the query text. I'd rather pass each value as a parameter than double up quotes by hand. Parameters work for every text field here, and the same apostrophe handling is needed in the setup inserts for state, city, bank and item names. Empty strings still have to mean "no filter", and the "top 5" record limit has to keep working, so those stay outside the parameter values. The token check should come first, before any filtering, and a missing token should return the plain "In-Valid" string. The other tests that call delete and brand insert now send the token, so those paths probably check it too.

The test creates a sales invoice through Invoice_Insert with vno set to "O'Brien-1" and reads its Cmp-InvNo from the list. It then filters on the invoice number, book number, account and mode, and expects a single row whose key_pk equals the key the insert returned. It then drops the token and expects "In-Valid".